The test helpers are scattered and duplicated. ManagerTests and RideTests each define their own way to read the manager's current level. Several suites also build a fake collider for what the player hits in their own way. Every test class should share one way to do each, so crash and level-state tests stay consistent and easy to write.

GameTest is the shared base class. It already offers Ride, Script and Field, but two other helpers live in subclasses. ManagerTests has a private CurrentLevel property that reads "currentLevel" off Manager through Field. RideTests has a Thing(tag, name) method that creates a tagged GameObject with a Collider, and it calls Field<Level>(Manager, "currentLevel") inline in several places. ManagerTests and GameOverTests build the same obstacle collider by hand, naming it "bin". I'll move CurrentLevel and Thing into GameTest as protected static members. That means GameTest needs a using for Soomla.Levelup so Level resolves there.

Then the subclasses should use the shared members. I'll delete the private copies, change RideTests' Distance and its pause/resume assertions to use CurrentLevel, and change the hand-built obstacle colliders to Thing("obstacles"). Those colliders will now be named "thing" instead of "bin". That should be fine as long as the player's OnTriggerEnter checks the tag and not the name, which I still need to confirm. No new test is needed. The existing crash, game-over and pause tests should keep passing unchanged.